When I switch weapons through the quick-slot path, the slot entries past the first four do not update to show the newly equipped weapon. Now that the armory offers a shotgun and a flare gun to swap between, the HUD should always show the weapon actually in hand.

In this branch, after a weapon change, the loop calls RefreshInventorySlot(2) on every entry of PlayerInventory.QuickSlotsUI, then calls SetEquippedWeaponSlot. I'm inferring that the first four entries are the real quick slots and that anything from index 4 up displays the equipped weapon. The uniform call only re-renders whatever ItemInstance those later entries already hold, in the same mode as the quick slots, so they probably stay stale. My fix is to keep RefreshInventorySlot(2) for indices below 4. For the rest, I'll set ItemInstance to MasterManager.Scene.Player.EquippedWeapon and refresh with mode 0, which I take to be the plain item view.

I'm keeping this inside the existing loop rather than moving it into SetEquippedWeaponSlot, which has broader callers I'd have to recheck. One thing still needs a look: whether RefreshInventorySlot copes with a null ItemInstance when nothing is equipped. A test should pick up the shotgun, press "Quick Slot 3", and assert that the equipped-weapon slot then shows the shotgun rather than the previous weapon.